When a row in the SA node list is moved up or down, both swapped rows get the wrong Node_Status. Each row's status is computed using the other row's outdoor unit and node kind. After a move, each row should show the status that matches its own unit at its new position.

The comment above the status update says the neighbour takes node_index and the selected row takes swap_index. So drSaNode[0] is the neighbour now at node_index, and drsSaInfo[0] is the selected row now at swap_index. Right now the call for drSaNode pairs node_index with outdr_index and node_kind, which are the selected row's values. The call for drsSaInfo pairs swap_index with swap_outdr_index and swap_node_kind. The position is right, but the unit identity is crossed. That is probably why the "up to this index" counts come out wrong for the moved pair.

The smallest fix is to swap only the unit and kind arguments. The neighbour is evaluated with swap_outdr_index and swap_node_kind at node_index, and the selected row with outdr_index and node_kind at swap_index. I keep the index arguments as they are instead of reassigning the rows, because the comment already states which row holds which position. I still need to confirm that the swap_* variables really describe the neighbour row. A test should move a row across a neighbour that has a different outdoor unit or node kind, and check both statuses in each direction.